The HUD bars use the wrong highlight states. When the player has enough boost to use, the boost bar shows the "dead" look instead of a nitro-ready highlight, and the XP bar's level-up highlight no longer matches the bar's available states. Both bars should show the power-up highlight.

The boost bar's state has an inverted meaning today. If BoostPoints is below GlobalConfig.BOOST_POINTS_MIN_TO_USE, or the player IsDyingOrDead, it gets BarState.Normal. Otherwise, which is exactly when boost can be used, it gets BarState.Dead. So the "Nitro" hint renders with the dead styling. The XP bar sets BarState.LevelUp whenever levelUpInfoCnt_ is at least 0. Other enum members are being renamed across the project, such as PowerType.Normal to None and InputMode.Joypad to Pad. So PushOverBar.BarState probably no longer offers LevelUp, and PowerUp is the highlight state meant for both cases. I still need to confirm that against the enum. I'll reuse that one state rather than add a separate level-up value.

A test should pin down the boost bar's state in three cases: boost just below the minimum, boost exactly at the minimum, and boost above the minimum while dying. The last case must stay Normal. It should also check that the XP bar switches to PowerUp at levelUpInfoCnt_ 0 but not at a negative value. I should also check whether any other code still refers to the old LevelUp state.